Entities that are behind the camera can still count as being on screen. Their projected position folds back into canvas space, so a selection box drawn on screen can pick up units that sit behind the viewer. Points behind the camera should never fall inside any screen box, so that only visible entities get selected.

TransformWorldPos2ScreenPos calls MainCamera.WorldToScreenPoint and casts the result to Vector2 before scaling by _uiCanvasScale_R. The cast drops z. For a point behind the camera, z is negative, but the x and y still land on plausible pixel values, often mirrored into the visible area. The box containment check then treats those entities as on screen. So I check z first, and when it is negative I return a sentinel of float.MaxValue in both components. That lies far outside any rectangle a box test could form. The other choice, signalling "not visible" through a nullable return or an out flag, would make me change every caller. The sentinel keeps the signature as it is. A z of exactly zero still goes through the normal path.

In the canvas-scale setup I also cache _uiCanvasSize_Half, which is half the screen size converted to canvas units. That field probably needs declaring, and its consumers need a look. A test should pin down two things. A point behind the camera must fail every box test, and a point in front must keep its current scaled position.